The logging facility is reached as MeldaNo.TelroNo everywhere: in this log viewer form, the local file implementation, the connection code and the MS Project date sync. The name says nothing about what it does, so call sites are hard to read and hard to search. It should be reached under a name that plainly says "logger", with logging behaviour and messages left exactly as they are.

SynchLogViewer reaches MeldaNo.TelroNo three ways. It reads .Path to find the synch log file. It calls .Log when that file does not exist. It calls .Log again in the catch blocks around loading the file and around the RTF copy. The class summary comment also names TelroNo.Path. The other sites do the same with EnteringMethod, ExitingMethod, LogException and LogError. Nothing is broken here. The problem is only the name, which says nothing about logging.

I'm going with a straight rename to Logger on MeldaNo and leaving the methods and message strings alone. I'm not adding a forwarding alias beside the old name. Keeping both would leave two names for one thing, and every reference has to be touched anyway. Because it is a rename, every file that still says TelroNo will fail to compile until it is updated. That includes files I haven't opened yet, and the ValneMex sites that use the bare TelroNo identifier, probably through a using directive or an inherited member. That import or member probably needs to change as well. The doc comment in this form should say Logger.Path so it matches the code. Behaviour doesn't change: the missing-file branch still only logs and leaves the box empty. The existing message typos such as "encounterd" stay as they are. A build with no remaining references to TelroNo is the main check. A test that opens the viewer with the log file missing should show an empty box and a "does not exist" log entry.